The xUnit test methods in the shop tests, and in the menu, ride and control suites, all start with a numbered prefix such as J13_ or J25_. These look like leftover tracking labels. They clutter the names, tie each test to an outside numbering that the code doesn't explain, and make the test list harder to read. Each test should be named only by the behaviour it checks.

Right now each [Fact] in ShopTests is named with a J-number and an underscore, from J13_BrowseCharacterAndCycleSkins to J17_UnlockAllSkins. The rest of the name already describes the behaviour well. The same pattern runs through MenuTests (J1–J12), RideTests (J18–J22 and J24–J29) and ControlTests (J23, J30–J34). The numbers don't follow file order across suites; J23 sits in ControlTests between the ride tests. So the prefix adds no ordering or grouping the reader can use.

I'll strip the prefix from every method name and leave the bodies, attributes and the [InlineData] rows of the theory untouched, so behaviour doesn't change. I considered renumbering or moving the prefix into a Trait, but that keeps the outside numbering alive, and nothing here depends on it. xUnit finds tests by the attribute, not the name. Anything outside that filters by these names, such as a CI filter, a script or a doc, still needs a look. I should also check that no two classes end up with clashing display names that matter. No new test is needed. The check is that every renamed test is still discovered and runs the same count as before.